The de-esser test repeats the same four lines of setup for each tone it checks: the 7 kHz sibilant and the 1 kHz tone. The copies could drift apart, and adding another frequency means copying the block again. The test should set up the de-esser once, so every tone is measured under the same settings. The assertions must stay as they are.

Right now the test builds two MasterOutputProcessor instances by hand, sibilant and low. Each one enables the DeEsser and sets Threshold to 0.01 and Reduction to 1. Each one runs for one second and takes the peak over 44100 samples. The only real difference between the two blocks is the tone frequency. This matches the wider cleanup under way, where the audio window stops keeping its own DbToGain copy and uses MainForm's shared conversion instead.

I'll use a local function inside the test method that takes the frequency and returns the peak. A separate helper method on the class would work too. But these settings only matter to this one check, and a local function keeps them next to the comment that explains the 7 kHz and 1 kHz expectations. The tone amplitude of 0.3 and the run length stay the same. The bounds stay exact as well: 0.05–0.15 for 7 kHz and 0.295–0.305 for 1 kHz. So the test still pins at least 6 dB of reduction on the sibilant and a near-untouched 1 kHz tone. Nothing outside the test needs to change.